The music and sound volume settings are saved and read under string keys ("music_volume", "sound_volume") that are typed by hand in several scripts. A typo in any one copy would quietly break persistence. Every place should use one shared definition of these keys, so they cannot drift apart.

Right now MusicOptions stores the slider values with PlayerPrefs.SetFloat("music_volume", ...) and PlayerPrefs.SetFloat("sound_volume", ...). GameSingleton.Awake reads the same literals back, and BuyButton reads "sound_volume". Nothing ties these copies together. If the writer and a reader ever differ by one character, the reader falls back to its default of 1 and the user's setting seems lost. The compiler gives no warning.

I'll use the MUSIC_VOLUME and SOUND_VOLUME entries in Constants.Prefs, next to the other pref keys such as INVENTORY and RACE_MANAGER. I'm not adding local consts in MusicOptions, because that would only move the duplication around. The string values have to stay exactly "music_volume" and "sound_volume", or volumes players have already saved stop loading. A test should check that a value written through MusicOptions comes back through GameSingleton's read path, and that the constants keep those existing values. The slider clamping and the NGUITools.soundVolume sync stay as they are.